When hovering over the search timeline, a time inside a restricted footage range for the current server and camera is not treated as marker data. The restriction should be recognized whenever the item belongs to the same physical server, even if it comes from a different server object.

When the pointer moves over the timeline, the handler takes the bullet time, or the cursor date if there is no bullet. It then scans restrictededFootageItemsFromSearchedServers for items on the same camera and server and checks whether the time falls inside the inclusive StartDate–EndDate range. The server test compares item.Server with searchParams.Server directly. That is probably reference equality on CServer, so an item built from a different CServer instance for the same machine never matches, and the restricted range is missed. I will compare item.serverSerialNumber with searchParams.Server.SerialNumber instead. I considered overriding Equals on CServer, but the form keys several dictionaries by CServer, such as searchResultsByServer, so that would change behaviour well beyond this check.

I still need to confirm that serverSerialNumber is filled in wherever RestrictededFootageItem objects are created, and that searchParams.Server can never be null here, because dereferencing SerialNumber would throw where the old comparison did not. A test should build a restricted item whose server is a distinct object with the same serial number. Hovering exactly at StartDate and at EndDate should count as restricted. A different camera or a different serial number should not match.